The shared enums library now uses different member names. Module types say Desktop instead of Client, user rights say Admin and None instead of Administrator and NoAccess, and other enums are renamed in the same way. The app server service that lists installed client modules and runs first-time setup still uses the old names, so it no longer builds against the library. Please move it to the new names. Behaviour must not change: the same modules are listed, the first user is still created with full rights, and auto-registration still defaults to no access.

Right now the module listing sets the culture to "en" when none is given. It then keeps only the installed modules whose ModuleType has the Client flag and maps each one with ToTellaLinModule. Both setup paths work the same way. When a search for non-deleted users finds none, they create a user in the "Tp" group with UserRights.Administrator, fill in the password hash and the profile fields, and save it. In every case they then save an AutoregistrationStub with DefaultUserRights set to UserRights.NoAccess, automatic licensing on and auto-registration off. All three of those enum members have been renamed in TellaLin.Enums, so this file fails to compile.

The fix is a one-to-one rename: Client becomes Desktop, Administrator becomes Admin and NoAccess becomes None. I could add obsolete aliases with the old names to the enums instead. But the library has clearly committed to the new vocabulary, and other callers are moving too: the download controller, the mobile sync service and the reporting DTO. Aliases would only keep two names alive for the same meaning. I won't touch the surrounding logic, such as the user-count check or the username built from first and last name.

Before I trust the rename, I need to check that each new member has the same underlying value as the old one. ModuleType is a flags enum, so if Desktop's bit differs from Client's, the filter would quietly return different modules. UserRights is stored with users and settings, probably as a number, so a changed value would corrupt existing data. It is also a [DataMember] on DTOs such as AutoregistrationDto. DataContract serializes enums by member name, so older clients that still send "Administrator" or "NoAccess" may fail to deserialize. That compatibility question needs a look. I should also grep the rest of the solution for any remaining uses of the old names.

A test should check that the module listing returns exactly the modules flagged Desktop. For both setup paths, it should check that when no users exist the new user gets UserRights.Admin, and that the saved auto-registration has DefaultUserRights equal to UserRights.None, with automatic licensing true and auto-registration false. If I can, I'll also assert that the numeric values of the renamed members match the old ones.